The main window still carries a system for tile shortcut keys, and tile helpers still accept "wide" and "shortcut" settings, but none of this is used. At startup the window reads each tile's shortcut text and quietly skips any text that is not a valid key. On every key press it walks that list after the page has had its turn. The window also exposes its page-display method publicly when only the window uses it. Remove this unused path so a key press is handled by the current page alone. The window should behave the same for users, with less machinery behind it.

Right now the constructor walks `_kutucuklar` and, for each tile with a non-null `Kisayol`, runs `KeyGestureConverter.ConvertFromInvariantString`. A valid result goes into `_kisayollar`. A `NotSupportedException` or `ArgumentException` is swallowed, so a malformed shortcut text is silently dropped. `TusBasildi` first offers the key to `_sayfa?.TusIsle(e)`, which is how Ctrl+F on the menu works. If the page does not take it, the handler loops over `_kisayollar`, skips gestures that do not match or tiles the user has no right to via `Durum.Yetkili(t.Yetki)`, marks the event handled and runs the tile's `Eylem`.

The `Kutu` and `SayfaKutusu` helpers still take `genis` and `kisayol` parameters and pass them on positionally, with `kisayol!` forcing a null through. As far as I can tell, no tile definition supplies a shortcut or a wide flag any more. That means `_kisayollar` is always empty, and the swallow-on-error parsing only hides mistakes nobody is making. It is dead code, but it still costs a parse pass at startup and a loop on every key press, and it suggests a feature the menu does not offer. I want to delete it, not fix it.

One option is to leave the record's fields alone and just stop reading them in the window. Another is to keep the helpers' parameters for a future shortcut feature. I'd rather cut the parameters from `Kutu` and `SayfaKutusu` too, so nobody can set a shortcut that silently does nothing. The record construction then switches to named arguments for `CanliAnahtar` and `Gizli`, skipping the two dropped positions. That only compiles if `KutucukTanimi` either gives `Genis` and `Kisayol` defaults or no longer has them. I need to check the record, and anything that reads `Genis`, probably the menu page's layout, before deciding how far to go there. I also have to confirm that no tile call passes `genis:` or `kisayol:` by name, or those calls break. `SayfaKutusu` forwards `canliAnahtar` positionally into `Kutu`, and with the new parameter order that lands in the right slot.

`TusBasildi` shrinks to a single statement: if the page handles the key, set `e.Handled`. The old early `return` goes away because nothing follows it. One behaviour to keep in mind: a key the page rejects now stays unhandled and bubbles on as usual. Before, a matching shortcut would have swallowed it. Since the list was empty, nothing observable changes.

`SayfaGoster` is `public` but, as far as I know, only the tile actions and deep links inside this window call it. I'll make it `private` and search the project for outside callers first. If any exist, those callers should go through `KutuAc` by title instead, which also applies the rights check.

To test this, I would open the main menu and press a function key that a tile might once have owned. Nothing should open, and the event should not be marked handled. Ctrl+F on the menu must still reach the page and be handled. Tiles should still render and open their screens with titles and icons unchanged. Hidden tiles and tiles with a live key should keep those settings, which checks that the named `CanliAnahtar` and `Gizli` arguments bind correctly.